When a caller asks GetDataTable to read start-balance records, the setting is ignored and those records are never read. The request should pass through so callers get the records they asked for. Today's silent drop gives them incomplete data with no error.

GetDataTable takes a ReadStartBalanceRecords parameter (default false), but when it calls ListFillData it passes a hard-coded false in that position. So whatever the caller asks for, ListFillData always runs with ReadStartBalanceRecords false. The parameter is accepted and then thrown away. Every other argument is forwarded as given: the DataBase, pDPCC.Structure, SELECT_TOP_RecordsCount, Filter_String, SORT_String and PageNumber.

The fix is to pass the caller's ReadStartBalanceRecords value in place of the literal false. Both methods default the parameter to false, so callers that leave it out get the same result as before. Only callers that explicitly pass true see a change, and that change is the intended one. I still need to check what ListFillData does with the flag, and whether any existing caller passes true while relying on it being ignored. A test should call GetDataTable with the flag set to true and confirm that start-balance records appear. It should also confirm that the default call leaves them out.